When the character list refreshes its cells without reloading data, pack offer cells get character-only state applied to them. For example, the selection indicator can switch on for a pack cell. After a refresh, pack cells should look the same as they did when they were first filled.

Right now RefreshCellView always asks owner.IsSelected(cachedData.identifier) to set imageSelectedIndicator. After that it goes on to read unlock state from player data. It does this no matter what kind of entry the cell holds. SetData already treats pack entries (cellPackIndex not -1) differently and clears pack-only elements on character entries. The refresh path skips that distinction, so a reused cell showing a pack gets character selection and unlock visuals pushed onto it. The identifier of a pack entry probably means nothing to IsSelected.

The simplest fix is to return early from RefreshCellView for pack entries, after base.RefreshCellView() runs. A pack cell has no selection or unlock state to re-read, so this is enough. I could instead add pack-specific refresh logic, but nothing on a pack needs refreshing yet. I'll also update the header comment so it says the refresh applies to character entries. A test should fill a cell with a pack entry, call RefreshCellView, and check that the selected indicator stays as SetData left it. It should also check that character cells still update their selection.